When I close the main window and ask to save, the project file is never written, even though the current tab's settings are valid. Closing with valid data should save before exiting. Invalid data should still keep the window open without saving.

In the closing handler, the switch on the current tab calls the matching validation routine (ConvalidaTabGenerale, ConvalidaTabTracce and the others) and sets e.Cancel when it fails. Every case then ends with return, not break. So the handler leaves right after validation whether or not it passed. The save step that follows, and the rule that a failed write cancels the close, are never reached. A valid project closes without being written.

I will end each case with break instead. After the switch, I will return only when e.Cancel is set, so a tab that fails validation still keeps the window open and nothing is saved. A tab index outside 0–4 matches no case and goes on to the save, as it does now. Tests should check both paths: a valid tab at close writes a project file that reopens the same, and an invalid tab cancels the close and writes nothing. The new project tests build FMain windows, so the existing MainWindowTests also join the "FMain" collection to keep those windows off parallel threads.